Two cleanup problems in the uninstaller. Reading the hard-disk ID via WMI leaves the searcher, the result collection and the drive object undisposed, which holds COM resources open. Also, the process-killing routine stops after the first matching process, so extra instances of the same executable keep running and can block removal. Every matching process should be ended.

In the hard-disk ID routine, a ManagementObjectSearcher over Win32_DiskDrive is created and enumerated via searcher.Get(), and the method returns from inside the loop with the first drive's Model plus Signature. Nothing gets disposed: not the searcher, not the ManagementObjectCollection that Get() returns, not the ManagementObject. These wrap COM objects and should be released deterministically. I'll put both the searcher and the collection in using blocks and wrap each drive in using (wmi_HD), so the early return disposes all three. The early return and the fallback to cimOBJ when no drives come back still behave the same. I don't want to restructure the ManagementClass fallback here.

In the kill routine, the loop compares processName to strProess + ".exe", calls process.Kill(), then breaks. That break means only the first instance dies. Removing it lets the loop keep going and kill every match. A test should start two instances of the same executable and check that both are gone afterward. It should also check that the disk ID string is unchanged when a drive is present.